The phantom fiddlestick in the Soundwave level has no test. It is meant to follow the real fiddlestick with its collider on only while activated, then stay put with the collider off once deactivated, also keeping its rotation. Only a scene event drives it, so a regression would go unnoticed until someone plays the level. Add a regression test for this.

Nothing in the scripts calls activate or deactivate on PhantomFiddlestick. The scene's event does that, so a level test can't reach this path by simulating play. The test has to build the phantom itself: a GameObject placed away from the fiddlestick, given a rotation, with a BoxCollider that starts disabled. It then steps once so the component initialises, and calls activate and deactivate the way the event would. I'll load Level11_Soundwave with the existing Soundwave setup so the fiddle object is available.

What to pin down: after activation and a step, the phantom sits at the fiddlestick's position plus 0.5 on x. That offset is probably fixed in the component, because the phantom's starting position doesn't produce it. To check that the component reapplies the rotation it captured earlier, rather than merely leaving it alone, I overwrite the phantom's rotation with identity before stepping. The phantom should come back to 30 degrees about z. The collider must then be enabled. After deactivate, moving the fiddlestick to the origin and stepping must leave the phantom where it was with the collider disabled, and EngineHost.Errors must stay empty.